The configuration tab can read a node's Ethernet MAC, the MACs of DW1000 chips A and B, the AT86 MAC, the serial number, the type number and the hardware ID, but it cannot write any of them. Their Set buttons do nothing useful. The Ethernet and DW1000 Set buttons also do not update their enabled state when the connection changes.

Each Set should write the typed value to the node. It should report success, timeout or error in the status bar and on the button's glow. Afterwards the text box should show the value the node actually stores, even when the write fails. A MAC that does not have the full byte count must not be sendable.

Right now each of these values has only a Get action. The Get action sets a GetSet…IsBusy flag that the value's Get and Set buttons share. It awaits a Get…Task, sets a Get…GlowState and publishes a status. The block that raises property changes when the connection changes notifies CanSetTime and CanSetAT86MAC. It never notifies CanSetEthernetMAC, CanSetDW1000AInformation or CanSetDW1000BInformation, so those buttons keep a stale enabled state. I add those three notifications next to their Get counterparts. The Set actions the buttons bind to do not exist yet, and I add one for each of the seven values.

Every Set follows the same steps. It raises the shared busy flag and calls the matching RTLSFunctions Set task with the payload and _globalRelay.Relay. It turns the answer into a Set…GlowState, then awaits the existing Get…Task and clears the flag. The readback runs whether or not the write succeeded. That way the text box always ends up showing what the node holds, not what the user typed. For a failed write, that is the old value. The DW1000 write only touches the chip's MAC, because the temperature is read only. The readback still refreshes both through GetDW1000AInformationTask and GetDW1000BInformationTask.

The existing Get actions each evaluate the answer in the same nested way. They check the error code first, then the timeout, then the result flag. Copying that block into seven Set actions would give seven near-identical branches. So I put it in one private helper. The helper takes a name, the error code, the timeout and the result flag. It publishes "{name}: Successful", "{name}: Timeout" or "{name}: Error (…)" with the matching status type and returns the glow state. Keeping the same order as the Get actions means the status messages read consistently.

The MAC boxes hold text, but the Set tasks take bytes. A small helper runs the pattern over the text and skips group 0, which is the whole match. It parses each remaining group as hex into a byte, in the order typed. The Ethernet MAC uses _regexMAC6Pattern, and the DW1000 and AT86 MACs use _regexMAC8Pattern. Each group is exactly two hex digits, so byte.Parse cannot overflow. The helper does not validate anything itself. It relies on the CanSet guards letting only matching text through. I still need to check that those guards use the same patterns and that the file imports System.Text.RegularExpressions and System.Linq. The serial number, type number and hardware ID go to their Set tasks as plain strings. Whatever validation they get lives in their CanSet guards, which I want to look over too.

The edge cases are the ones already covered above. The busy flag stays raised through both the write and the readback, so the user cannot fire a second request in between. A MAC one byte short must leave its Set button disabled.

A test should connect the tab to a test node and set SerialNumber. It calls SetSerialNumber and waits until GetSetSerialNumberIsBusy clears. Then it types a DW1000B MAC with colons, calls SetDW1000BInformation and waits the same way. It should assert that both Set glow states are Success and that the shared node's serial number equals the typed one. It should also assert that the DW1000B text box shows the node's dash-separated form, which proves the readback ran. Finally, setting a seven-byte MAC must make CanSetDW1000BInformation false.